Spheres set up through GLSphere draw nothing. Init records the level of detail, but the class has no drawing of its own, so a sphere primitive in a chart leaves an empty spot while bars, cones and other shapes render. The sphere should draw as an ellipsoid filling its Center and Dimensions, take the current texture when one is set, and get finer as the level of detail rises.

Today GLSphere.Init calls the base Init and stores m_nLevelOfDetail, and its own comment says no vertex array is built because the sphere has no drawing of its own. Nothing overrides Render, so the sphere never produces geometry. The other primitives (bar, cone, cut-edge rect, pie) are each getting their own Render override in this same round. I want the sphere to follow the same pattern: an override marked EditorBrowsable Never, a call to SetSideTextureFace when m_pDevice.CurrentTexture is set, then the geometry itself.

I don't want to build vertices by hand. The Module1 helpers already handle sphere segments, so I can fill a GLSphereSegment with a center taken from Center, radii of half of each Dimensions component, slices over 0 to 2π and stacks over 0 to π, and then call SphereSegmentRenderSlices. That gives the full closed ellipsoid. For the step I tie the level of detail to halving: π / (2 << m_nLevelOfDetail), which works like subdividing an octahedron's faces, and a level of 4 gives π/32. The shift needs a non-negative level. A very large level would make the mesh huge and, past the int width, overflow the shift, so the values the device passes need a look. The doc comment on Init has to drop its "no drawing" remark. A test should check that a sphere now emits geometry whose extent matches Center ± Dimensions/2, and that raising the level adds slices.